The settings helpers in RegisterWindow, along with a few spots elsewhere, store a value in a temporary local only to return or use it on the next line. This clutters the code. I want these cleaned up so they read directly, with no change in behaviour.

In the settings class, CreateSection appends a new element named after the section to m_AppSetting. CreateSetting appends a new element named after the setting to the given section node. Each one puts the node returned by AppendChild into a local (SectionNode or SettingNode) and then returns that local. The local adds nothing. AppendChild already returns the appended node, so I can return its result directly, and callers get exactly the same node. There is no edge case here. An empty or invalid name still goes to CreateNode unchanged, and any exception it throws still propagates the same way.

The same pattern appears in related spots, so I'll fold them in too. These are the hex-string converter, the enum-name lookups, a redundant cast copy of CurUserRegSet, and the temp bool around GetRegisterInfo. A test should confirm that WriteSetting still creates the section and setting nodes in the expected place and that reading them back returns the written value.